In TurnOnSecondInstance, the wrapped-around copy's position is held in a variable called `temp`, which says nothing about its purpose. Readers have to trace the code to see that it is where the inactive instance gets placed. The name should state its role. Behaviour must not change.

TurnOnSecondInstance copies the active instance's position into a local named `temp`. It measures how far the active instance is from the left or right screen boundary, depending on the sign of `side`. It then sets `temp.x` to the opposite boundary offset by that distance, and passes `temp` to InactiveInstance.SetPosition before copying rotation and rigidbody state. The variable is the new position of the mirrored instance, so I'll call it `newPosition`. That reads naturally alongside `difference` and the SetPosition call.

This is a pure rename. The arithmetic, the `side < 0` branch and the order of the calls all stay as they are, so there are no edge cases to reconsider. The same cleanup is going through other scripts as well: a double semicolon, a needless temp in the object pool, and increment-inside-expression idioms. No new test is needed. Any existing wrap-around checks should still pass unchanged.